The sheet-metal export run breaks or gives wrong results on ordinary parts. A part that was never saved stops it while it builds the log file name. A flange sketched on a model face instead of a reference plane stops it too. The base flange's thickness and name are read once per sub-feature, so the name can be listed several times. The flange log lines print bend names. Saving the "_Part.SLDPRT" export renames the open model. The run should handle all these parts, log the right names, and leave the open document under its own name.

The method builds strTextItem by cutting the last seven characters (".SLDPRT") from the last command argument using Strings.Left with Strings.Len minus 7. When the part has never been saved, that argument is empty or shorter than seven characters. The length goes negative and Strings.Left throws, so the run ends before any feature is looked at. Clamping the length at zero with Math.Max gives an empty item name, and the log file name still builds. I am also rewording the comment so it covers the unsaved case.

Inside the feature walk, for "SMBaseFlange" and "EdgeFlange" features, the code loops over sub-features. The base-flange block sits inside that while loop. That block reads IBaseFlangeFeatureData, sets Blechdicke, bumps intStepBend and appends the flange name to arrStepBendName. So a base flange with several sub-features is counted several times. One with no sub-features is never counted, and its thickness is never read. The block depends only on swFeat, not on swFeatSub, so it belongs before the loop and runs once per base flange. I keep the existing rule that the last base flange read decides the thickness. That is what the comment already says, and changing it is outside this task.

In the sketch branch, objRefPlane from GetReferenceEntity is hard-cast to RefPlane and used right away: GetDefinition, AccessSelections, reading three entries, ReleaseSelectionAccess. Only after all that does the code check whether swRefPlane is nothing. A sketch on a model face returns an entity that is not a plane, so the hard cast throws. A sketch with no reference gives nothing, and the member calls fail before the check is reached. I switch to an "as" cast so a non-plane becomes nothing. Then I move the whole plane-data block inside the existing IsNothing check. Sketches without a plane are simply skipped for flange collection, the same outcome the check already intended.

The log loop after the walk runs intCount from 0 to intFlange. It prints lines labelled "strFlangeName(...)" but reads arrStepBendName. That is the wrong array. It is also sized by intStepBend, so it can overrun when there are more flanges than step bends. The loop's bound is intFlange, and arrFlangeName is resized to intFlange + 1, so printing arrFlangeName is the fix that matches both the label and the bound.

At the end, SaveAs3 is called on strFileSetup with option 0. That is a plain save-as, so the open model takes on the new "_Part.SLDPRT" path. Right after, swApp.CloseDoc(strPDMName) closes by the old name, which probably no longer matches, and the source document ends up renamed in the session. With option 2, the copy option, the export file is written and the open model keeps its name, so CloseDoc finds it. I also want to check how Hasenfues and the later steps read the save result, in case they assumed the renamed document.

A test should pin down several cases. A never-saved part must get through name handling. A base flange with several sub-features must appear exactly once in arrStepBendName with its thickness set, and one with none must still set the thickness. A flange sketched on a face must be skipped without an exception. The "strFlangeName(n)" log lines must show the entries of arrFlangeName. After export, the "_Part.SLDPRT" copy must exist and the original document must be closed under its own name.